With an AKM magnetometer connected, the FIFO data grid shows later sensor values shifted: the parser treats the mag block as 6 bytes wide when the frame still carries 8, so everything after it is misread. Only the first 6 mag bytes should be shown, but parsing should stay aligned. Separately, a repeated packet arriving before any data has been collected should not break the parser.

In the `IsMagDataAvailable` path, when `_bmy4XY.AKMConnected` is true, the code fills cells 2 to 7 from six bytes of `data` and adds each value to `_fifoMagData`. If the block is not read, it advances `counter` by 6. But the frame's mag block is 8 bytes either way, so both paths leave `counter` two bytes short and every following block is decoded from the wrong offset. I keep showing only the first six bytes in cells 2 to 7 and skip the two unused bytes afterwards by adding 2 to `counter`. In the skip path I change the jump from 6 to 8. The width used by the bounds check before the read is not in front of me, so I need to check it against the full block. I fix the comment to match. A test should give a frame with AKM connected and check that the block after the mag block starts at the right byte.

In the repeat-handling branch, the code rewinds the index by one payload length, or to 0 for packet 0x81, using `list`. If `list` is empty there is nothing to rewind or replay, so I return early. That should probably also be tested with a repeat arriving first.